Dragging the themed window by its custom title and border panels does nothing. The move and release handling is there: moves only act while a drag is in progress, and a left release ends it. But a left-button press on those panels never starts a drag, so the window cannot be moved. Pressing the left button on any of the draggable panels should start a drag. The window should then follow the pointer without jumping on the first move, and releasing the button should stop it.

In Theme, Panel1_MouseMove and Panel4_MouseMove only reposition the form while isMouseDown is true, and they use mouseOffset to place it. Panel4_MouseUp clears the flag on a left release. Panel5_MouseMove and Panel5_MouseUp are also attached to the form itself through AddHandler. Nothing that I can point to sets isMouseDown to true or fills in mouseOffset on a press. So the move handlers never act, and the window stays put. The cause is a missing press step, not broken move logic.

I'll add a left-button MouseDown handler for Panel1, Panel4 and Panel5. Each one records mouseOffset as the form's Left and Top minus the current MousePosition, then sets isMouseDown. Capturing the offset at press time is what keeps the corner fixed relative to the pointer, so there's no jump on the first move. I thought about one shared handler. But the file already pairs a separately named MouseMove and MouseUp with each panel, so matching that pattern keeps the file consistent and easy to follow. Right-button and middle-button presses must not start a drag, because only a left release clears the flag and the drag would otherwise stick.

The new handlers carry no Handles clause. That means the wiring still needs a look: either a Handles clause or an AddHandler near where fr's MouseMove and MouseUp are hooked to the Panel5 routines, probably fr.MouseDown as well. EntryTheme has the same gap on its Panel5 and needs the same handler. A test should pin down four things. A left press and then a move shifts the form by exactly the pointer delta. A right press never moves it. A left release stops further movement. And this holds for every panel that is meant to drag the window.